When a firmware write/verify or an MCU update fails partway, the USB port stays open, so a retry cannot open the device until the application is restarted. Both operations should release the port whenever an error aborts them. Separately, status and error text from the background worker sometimes shows up wrong in the form. A message can be replaced by the next one, or shown under the wrong category, such as an error shown as a plain message. Every text report should appear exactly as it was sent, even when several are sent in quick succession.

In the write/verify routine and in the update routine, the `CUSB uPort` instance is declared inside the `try` block, so the `catch` cannot reach it. Any exception thrown after `OpenUSBTran` or `uPort.Open` skips whatever close the normal path performs and leaves the handle open. I'll move the declaration above the `try` and call `uPort.Close()` first thing in each `catch`. I'm not turning this into a `finally`, because the success paths probably already close the port themselves, and I don't want to risk a double close or reorder their cleanup. Two edge cases need a look. In the update routine, the empty `m_strUSBSymbolicLinks` check throws before `Open`, so `Close` must tolerate a port that was never opened; I need to check that `CUSB.Close` handles that. Also, if `Close` itself throws inside the `catch`, it would hide the original error message, which is worth confirming too.

The progress problem comes from `ProgressReport`. There is one instance per form, and `WriteMessage`, `WriteMCUID` and `WriteErr` set `_type` and `_message` on it and then pass `this` to `ReportProgress`. The report is handed to the UI thread asynchronously, so by the time `ProgressChanged` reads the object, the worker may already have overwritten both fields with the next report. Posting a `MemberwiseClone()` instead freezes each report's state at the moment it is sent. A shallow copy is enough here: the fields are an enum value, a string, and the shared worker reference, and none of them is mutated afterwards. Cloning keeps the single-instance design the callers rely on, so I avoid rewriting every call site to build a fresh report. I'll update the class comment to describe this. The -1 percentage stays the same.

Tests should cover two things. Several quick `WriteMessage`/`WriteErr` calls must each arrive with their own type and text. A forced failure in either routine must leave the device openable for an immediate retry.